The RGB layout and YUV conversion code is hard to follow because its comments and names do not match the code. Comments name pixel formats and plane components that do not exist in our enums, such as Argb16Int, Rgba16Int, Cb/CbCr and CrCb. The YUV offset helper takes a parameter called x that is really a row. ReadPixel returns its chroma column and row under the names Sample and Chroma. Please make the wording and names match the real PixelFormatId and PlaneComponent members and what each value means, without changing any conversion results.

This is a naming and documentation cleanup, and no conversion output should change. In the RGB converter, the alpha-copy comment says Argb16Int and Bgra16Int keep alpha in the fourth byte. The comment on the packed read says the default arm mirrors Rgba16Int. Neither is a member of the range the code tests, which runs from PixelFormatId.Argb32 to PixelFormatId.Abgr32. The switch handles Argb32 by reading bytes 1 to 3, and any format it does not name falls to a default arm read as alpha, B, G, R. So the mirror statement should name Argb32. The fourth-byte statement should name the formats whose alpha comes last, which I take to be Rgba32 and Bgra32. I still need to check that against the ReadRgb and WriteRgb arms before I commit the wording.

In the YUV converter, GetOffsets is the worst case. Its first parameter is called x, but it is multiplied by the luma plane's RowStrideBytes, so it is a row. The doc comment even has to explain that "the x parameter is used as the luma row." The second parameter, yUnit, selects the chroma row. Renaming them to row and chromaRow lets the summary simply say that yOffset is the start of the Y row and chromaRow picks the chroma row. The arithmetic stays exactly as it is: the same checked multiplies, plus the one-byte offset for the second value of an interleaved pair, chosen by uFirst. The comment about which plane supplies U should use the real enum names ChromaU and ChromaUv, which the next line already tests.

ReadPixel's summary already says it returns the chroma column x/sx and chroma row y/sy. Its example for I420 at (5, 3) gives chroma position (2, 1). Yet the tuple elements are named Sample and Chroma, which says nothing about which is the column and which is the row. ChromaX and ChromaY match the doc. This is the one change that reaches beyond this file, because ReadPixel is public. Any caller that reads the result by element name will stop compiling until it is updated. Callers that deconstruct by position are unaffected. I will search the project for uses of .Sample and .Chroma on ReadPixel results.

The remaining comment fixes are in the deinterleave loop and the Interleave summary. They still speak of CbCr and CrCb, while the code tests PlaneComponent.ChromaVu to decide that V comes first. I will use ChromaUv and ChromaVu so the comments read the same way as the condition next to them.

I considered going further, for example renaming the enum members to match the old comments, or restructuring GetOffsets. The enum names are the ones used everywhere in the code. The comments are what drifted, so they should follow the enums. Restructuring would risk changing offsets for no gain. Other files carry the same kind of drift, such as comments naming UVInterleaved or RangeNormalize, and they probably deserve the same treatment so the vocabulary is consistent across the processing code.

Because behaviour should not move, the tests should pin down what already holds. ReadPixel on I420 at (5, 3) should report chroma (2, 1) through the new element names. NV12 and NV21 frames should yield U and V in the correct order from the interleaved plane. Packed Argb32 and Abgr32 should round-trip through the RGB converter with alpha preserved whenever both formats carry alpha. If existing tests already cover these cases, they should pass unchanged apart from any renames of tuple element names.